Several UI and audio handlers use unhelpful local variable and parameter names, such as an unexplained joke name in the character-selection disconnect handler and generic obj/arg1 parameters elsewhere. These should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In UICharactersSelectionArea.HandlePlayerDisconnect, the player config fetched through GetPlayerConfigByPlayerIndex is held in a local whose name is a joke and says nothing about what it holds. The method then passes its PlayerNumber to SetReady with false and to ResetCharacter. The team-selection disconnect handler has the same shape, with a parameter named obj and a long local name. The UI sound handlers take obj, arg1 and arg2, and ActorSFXHandler calls an AudioClip "sfxPrefab" when it is not a prefab.

I'm renaming, not restructuring. The disconnect handlers use plIndex and plConfig, the sound handlers use names that match their meaning, and sfxPrefab becomes sfxClip. Every use of each renamed local has to change with it, or the file won't compile. Nothing else changes, so calls and event subscriptions stay the same. A test only needs to confirm that disconnecting a player still clears ready and resets the character.